Two problems in the attribute dialog of the code library. A user can confirm a new attribute whose name has characters that are not allowed in a file name. The dialog should reject such a name with an error and stay open.

When "menu default" is checked, picking an entry in the menu list should mark exactly that entry as the default. Today it misbehaves instead.

On confirm, the handler copies textBox_AName.Text into _AName and checks it against every entry in m_Parent.AttName. It never checks the characters themselves. The name is probably used later as a file or field name, so it must pass the same rule as a file name. I'll call the existing CGbParas.MatchFileName right after the text is read and before the duplicate loop. If it fails, I'll show Resources.Dic_WrongAttName and return, which keeps the dialog open just as a duplicate name does. The check sits inside the branch that tests the old _AName as non-empty before the text is copied in, so an empty old _AName keeps its current path.

The list problem is re-entrancy. In listBox1_SelectedIndexChanged_1, when checkBox_menuDefault is checked, the handler loops over the items, probably to clear any old default marker. It then writes listBox1.Items[listBox1.SelectedIndex] with the default suffix added. Replacing an item in a ListBox can raise SelectedIndexChanged again while the handler is still running. The handler would then run on a half-updated list, and the marker could be appended twice or the calls could recurse. Unsubscribing and resubscribing the event would work, but a private bool guard is simpler and easier to read. I'll set it before the loop and clear it after the item is written, and the handler returns early while it is set. A test should pick an item with the box checked and confirm exactly one default marker on that item. It should also confirm that entering a name with characters illegal in a file name shows the error and leaves the dialog open.